The QQ after-service request for adding a service sends its call to the query-service-list endpoint, so every attempt to open an after-service case actually runs a list query instead. It should go to its own add-service endpoint, like its sister requests do.

AddServiceRequest (in SelneNo.Request, probably) overrides GetApiName and returns the afterservice queryServiceList.xhtml address. That looks like a copy-paste from the query request that was never renamed. OpenApiOauth posts to whatever GetApiName returns, so an add call quietly hits the list endpoint. The caller probably gets back a list-shaped response or an error rather than a created service. The fix is to point the override at afterservice/addService.xhtml, keeping the same host and the business/request-name.xhtml pattern the other QQ requests use. I don't want to rework how URLs are built, because every request hard-codes its own address and this keeps the fix local.

The test should not compare the full URL, since that would tie it to the host. Instead it parses GetApiName with Uri and asserts that AbsolutePath is "/afterservice/addService.xhtml". That pins down the naming rule. The test file needs `using System` for Uri. Other QQ requests could carry the same slip, so they probably deserve a quick look.